The VML line and fill of notes and thread shapes get the wrong transparency. The converters treat VML opacity as a fraction from 0 to 1. VML actually stores opacity as a fixed-point value in 1/65536, where 65536 means fully opaque. As a result, opacity read from a file turns into a clamped, meaningless transparency, and opacity written back is off by the same factor. I want transparency to round-trip correctly between the line and fill models and VML opacity.

Today ToTransparency takes a double opacity and returns 1 minus it, clamped to 0..1. FromTransparency does the reverse, also clamped to 0..1. Both assume opacity is a 0..1 fraction. VML keeps opacity in 1/65536 units. So a value such as 32768 (half opaque) gives 1 − 32768, which clamps to 0, and reads as fully opaque. Writing out a transparency of 0.5 yields 0.5 where VML expects about 32768. The fix is to scale by 65536 in both directions and make the VML side an int, since the file value is an integer fixed-point number. I'll add a private constant for the unit and update the class summary to say opacity is in 1/65536.

When converting back, I round rather than truncate, so that a transparency read from a file maps back to the same integer. The clamp stays, so an out-of-range value from a file (negative, or above 65536) still gives a transparency within 0..1. Changing the parameter type to int will break callers that pass doubles, while a caller that stores the int result in a double still compiles, so every call site needs a look. A caller that already divides by 65536 before calling would otherwise double-scale. Tests should pin these cases:
- 65536 gives transparency 0, and 0 gives transparency 1.
- 32768 gives 0.5.
- Transparency 0.5 gives 32768.
- Values outside the range clamp.
- An int opacity round-trips exactly.